In the SculptureModel's MergeRelate and MergeDisconnect overrides, the local variables are named element0 through element7, and the links are named link1 through link7. The numbers reflect where each branch sits and nothing else, so a reader has to look back at the type test to learn what a variable holds. This makes the code slow to review and easy to get wrong when a kind is added or the branches are reordered. Each variable should be named for the kind it holds, and every link should use one plain name. Behaviour must not change. DataContractEnum's overrides have the same problem and should be cleaned up the same way.

MergeRelate on the model tests sourceElement against eight kinds in a fixed order: DataContractEnum, DataCollection, FaultContract, Service, DataContract, Entity, ExternalType and Comment. The first match is added to its collection and the method returns. If nothing matches, the element falls through to the base class. MergeDisconnect runs the same tests in the same order. For each match it walks every link from GetLinks(this, element) and calls Delete with both domain role ids, so only the link is removed. The comments already say that the two orders must stay in step. The casts are named element0 to element7, and the loop variables are link (in the first branch only) and then link1 to link7.

The numeric suffixes carry no meaning. They look as if they were added to keep names unique, and the casts do share the method's scope, but every loop variable sits inside its own if-block. C# lets sibling blocks declare the same local name, so the suffixes were never needed on the loop variables. Worse, the numbers reflect where each branch sits, not what it holds. If the order ever changes, each number would then point to the wrong branch.

I'll name each cast after its type in camelCase: dataContractEnum, dataCollection, faultContract, service, dataContract, entity, externalType and comment. Every foreach variable becomes plain link. The casts share one scope, but their names all differ, so none of them collide.

The one name worth checking is dataContractEnum. The model has a property called DataContractEnum that has the same name as the type, which is why the Add call is already written as this.DataContractEnum.Add. The new local differs only in case, so it does not shadow the property, and this. still resolves to the collection. I'll keep the this. qualifier and its comment. Service and Entity need the same thought: service and entity are only locals, and Services and Entities stay the collection names. A shorter name like e, or one shared variable reused across the branches, would be possible. But each branch casts to a different type, so one variable would need a cast everywhere. Type-derived names read best and match the style of the rest of the class.

DataContractEnum has its own MergeRelate and MergeDisconnect overrides for EnumNamedValue, and they use element1 the same way. I'll rename that variable to enumNamedValue, so the pattern is the same across the generated-style code. Its foreach already uses link. Beyond these two spots, I'd still need to search the project for other Merge overrides that use the elementN pattern before calling this done.

This is a rename only. No type test, no order, no collection and no Delete argument changes. So the main check is that it builds and that the existing tests still pass. If there are no tests for merging, a small test would be worth adding. It should build a model, merge in one of each of the eight kinds, and check that each one ends up in the right collection. It should then disconnect each one and check that the link is gone while both the model and the element still exist. It should also cover a model with a duplicate link to the same element and confirm that disconnect removes every one. This pins down the behaviour that the rename is meant to preserve.